The host that builds the three-wheel roulette scene gets its pocket order by creating a spare TW_WheelRotationReel2 with `new`, in a static field initializer, outside any GameObject. Unity does not allow MonoBehaviours to be created that way. Because the field is static, the problem runs whenever the host class is first used, not only when the wheel scene is built. The pockets on all three reels should follow the order held by the Reel2 component that actually sits in the scene. The layout and the reel scripts must stay as they are.

Today each reel is built by TwReel. It creates the turning object with its script and a "Pockets" child. Under that child it puts 37 box-collider pockets, named by number, and turns each one by its index in twWheelOrder times 9.73 degrees, at radius 10. twWheelOrder is a static readonly array taken from `new TW_WheelRotationReel2().StoreWheelNum`. Constructing a MonoBehaviour with `new` is the mistake. Unity warns about it and the object is not a real component. It also happens during static initialisation of the whole host class, so a failure there would probably surface as a type-initialisation error in unrelated scenes that share the class. Even when it works, it reads an order from a throwaway instance rather than from the Reel2 the scene actually uses.

The code already gives me the right source. Reel2 is created with TW_WheelRotationReel2 attached, so I can ask that component for StoreWheelNum once all three reels exist. I will create the reels with the plain Obj helper. Then I pass reel2's order into a pocket builder that takes the reel and the order as arguments, so no static state is left. I considered keeping TwReel and passing it the order. But the order comes from Reel2, which does not exist until TwReel itself has built it, so building the pockets as a separate step after creating all three reels is the simplest shape. I could also add the component to a temporary GameObject just to read the array. That creates scene junk for no gain.

Edge cases are few. StoreWheelNum must be filled in by the time I read it, right after AddComponent. If it is set as a field initializer that holds, but if the script fills it in Awake or from serialized data I need to check when that runs. Array.IndexOf returns -1 for a number missing from the order, which would put that pocket at -9.73 degrees. That was already true before and I am not changing it. The comment about spacing moves onto the pocket builder, and I will note that the ball at z = 10 sits on the same ring as the pockets, whose radius is 10.

For tests, I want the wheel scene to still build, with each reel's "Pockets" child holding children "0" to "36" laid out in Reel2's order. Just as importantly, other scenes served by the same host must load without the class initialiser running a `new` on a MonoBehaviour. While touching the tests, the rules-popup check can assert the actual payout text ("Payouts: 360") instead of only the label.